The right-hand wall shrinks the shared brick template itself when the scene starts, so each new play makes the right wall's bricks narrower than the last. Every right-wall brick should be a quarter of the template's width on every play, and the template should keep its own size so other uses and later plays are not affected.

Right now `Start` in `RightWallScript2` divides `Brick.transform.localScale.x` by 4 on the template itself. Because `Brick` is a shared template (probably a prefab or scene-level object that outlives the scene), the change sticks. When the scene loads again, `Start` divides the already-quartered width again, and the bricks keep getting thinner. Tests that check the template's scale will also see it change.

I could restore the scale when the object is destroyed, or guard the division with a flag. Both are fragile and still change shared state. Instead I'll work out the quarter-width scale once in `Start`, keep it in a private field, and set it on each instance that `Instantiate` returns in `Update`. This relies on `Brick` being typed as a `Transform`, so the clone's `localScale` can be set directly. That seems to be the case, but I should confirm it. The y and z scale stay as they are.

A test should check that each `RightBrick(Clone)` has x scale 1 while the template's x scale stays 4. Replay also needs the other wall scripts to reset their brick counters in `Start`, so that playing again lays their walls again.